Several identifiers in the game code carry misspellings that spread into every caller and every test. GetFuitCount should read GetFruitCount, GetTitleFormEndGameReason should read GetTitleFromEndGameReason, and the FruitBoxFinded event should read FruitBoxFound. There are also a few redundant casts that add noise. I want the names spelled correctly and the redundant casts dropped, with no change in behaviour, so the code reads cleanly and new callers stop copying the typos.

In GameManager, GameQuality casts GameSettings.Data.QulityType to int and then to QualityDefineHelper.Quality. If QulityType is already an enum or an int, the middle cast does nothing, so I drop it. That assumption needs a quick check of the type's declaration. In MissionStatus the distance goes through float before int. The comment says this truncates to whole units, and a single int cast truncates the same way as long as DistanceTraveled is a float. I am keeping the comment but rewording it for one cast. I leave the QulityType spelling alone because it probably lives in serialized settings data, and renaming it could break saved files.

The renames are mechanical. GetTitleFormEndGameReason is public static and the tests call it, so its definition, the call inside ShowResult and every test assertion have to move together. GetFuitCount lives on the fruit-count collection, and I am renaming it there and at each call site: GameManager's record update, CarLoadManager, MissionStatus and the tests. FruitBoxFinded is declared on FruitBoxFinder and subscribed to in CarLoadManager.Start, and both places must change. I should also search scenes and prefabs for any string-based or reflection use of these names before calling the job done.

I am choosing renames over keeping the old names as obsolete aliases because all the callers are inside this project. Aliases would only keep the typos alive. The existing tests already cover these paths through result labels, fruit counts and distance records, so once the renamed calls compile and the tests pass, that confirms nothing changed. No new test is needed beyond keeping them green.